UML diagram classes only accept a `Model` as their owner, so a diagram cannot belong to anything except a model. The diagram classes also sit outside the core namespace. Diagrams should accept any diagram owner and live under `ElleRen.Core.Diagrams.UmlDiagrams`.

Right now `UmlClassDiagram` and its siblings (profile, sequence, package, timing, deployment, component, communication, state machine, composite structure) each have two constructors. Both take a concrete `Model` and pass it straight to the `UmlDiagram` base. That ties every diagram to `Model`, even though the constructors only hand the owner on. The need is to let other kinds of owner hold diagrams. So each constructor takes an `IDiagramOwner` instead, and the parameter is renamed `owner` along with its doc comment. I could add extra overloads and keep the `Model` ones, but that would duplicate every constructor. Widening the type is simpler, and it still works for `Model` as long as `Model` implements `IDiagramOwner`, which I still need to confirm.

The base `UmlDiagram` constructors have to accept `IDiagramOwner` as well, or these calls won't compile. The namespace moves from `ElleRen.Diagrams.UmlDiagrams` to `ElleRen.Core.Diagrams.UmlDiagrams`, so every `using` directive and every fully qualified reference elsewhere needs updating. The classes are `[Serializable]`, so serialized data that records the old namespace probably needs a look too. A test should build each diagram type from a non-`Model` owner and check that `TypeName` values such as "uml-statechart" are unchanged.